The order screen passes the wallpaper and banner settings to its image components through an explicit cast to UIImageConfig. The images should reach KioskImage exactly as configured, so the screen does not hinge on that conversion and rendering depends only on the configured value.

Right now the order screen renders a KioskImage for General?.WallPaper and, unless Session.IsAccessibilityMode is set, another for General?.Banner. Each value is cast to UIImageConfig before being handed to AddComponentParameter. That method takes an object, so the cast adds no compile-time benefit. If the property is already that type, the cast is just noise. If it is a different type, the cast is an extra conversion step that can fail on its own. A null General still flows through as null either way.

I'll drop both casts and pass the values straight through. I won't add a conversion or guard on the component side. KioskImage's Config parameter probably still has to accept whatever these properties hold, so I need to check that their declared types match it. A test should render the screen with a wallpaper, with a banner, and with General null. It should also confirm the banner is skipped in accessibility mode.